The test fixture lacks support for the sign-up, log-in and account tests we want to write. Those tests need a fresh registered, signed-in user made through the real screens; a way to see which service requests a step sent; and a way to clear waiting dialogs mid-test. Some start screens now raise a dialog on arrival.

Today Home() clears waiting dialogs by calling Host.AnswerDialog("") until Host.HasPendingDialog is false, then clears Host.Answers and goes to //MainPage. That logic lives only inside Home, so a test that taps into a screen which pops a dialog cannot clear it and check app.Page. I'll move it into its own public method that answers each dialog with its first button by going through Type(""), probably so it runs the same path a typed empty answer does. Home will call that method.

For the new tests I'll add a helper that makes a unique email from a Guid, signs up as Ann Pilot with a password that has a default, logs in, goes Home and returns the email. A second helper takes Server.Requests.Count, runs the action and returns only the requests sent after that, so a test can check that no /register call went out. The start-screen test should then dismiss dialogs before checking the page, not look at Type's output.